In materials control, an asunto that has been imported more than once shows stale data. Exception rows (lines with no material or no isometric) from an older, superseded import still appear after the current import's lines have been resolved. The count of import lines behind an assigned tag also includes older imports. Separately, cancelled (annulled) unions still count toward applied ends and toward whether a spool is fully welded, so pipe consumption comes out too low. Exceptions and line counts should reflect only the latest live import, and annulled unions should not count.

The exceptions query reads `DodoM_cm_import_linea` joined to `DodoM_cm_import`. Its only filter is `im.f_eliminar IS NULL` and the asunto, so every non-deleted import of the asunto contributes its `sin_material` and `sin_isometrico` lines. The assignment view works the same way. Its correlated `lineas` subquery counts lines with the same tag across all live imports. Reconsolidation, going by the comment I'm writing next to it, totals only the newest live import. So the grids and the totals disagree as soon as a second import exists.

The fix is to pin both queries to the single latest live import of the asunto. "Latest" has to mean exactly what `sp_cm_reconsolidar` means, or the mismatch just moves somewhere else. I'll pick it with a correlated subquery on `DodoM_cm_import im2` with the same asunto and `f_eliminar IS NULL`. It orders by `IFNULL(im2.f_generacion, im2.f_crear) DESC`, then `id_import DESC` as a tie-break, with `LIMIT 1`. Falling back to `f_crear` covers imports with no generation date. The id tie-break makes the choice deterministic when two dates match. I'd rather keep this inline in the JOIN condition than filter in the WHERE. The exceptions query keeps its shape, and the subquery in `lineas` only gains one extra predicate. I need to check that the stored procedure really uses this same ordering. If it differs, the two would pick different imports.

An older import's lines stay as they are. Their `resolucion` is still `sin_isometrico` after the user assigns the tag. They just no longer surface. That's intended: history isn't rewritten, it's only hidden from the current view.

The second problem is in the union aggregates. The derived table that joins unions through `gstpr_wm_datos_caracteristicas_union_configuracion` filters `u2` only on `f_eliminar`. The per-spool aggregate over `u3`, grouped by `id_isometrico` and `id_spool` with a left join to production data, does the same. An annulled union has `f_anular` set but is not deleted, so it still counts as an end to apply. It also counts as a union the spool must have welded. A spool with one welded union and one annulled union therefore never looks fully welded, and its pipe isn't consumed. Adding `f_anular IS NULL` to both makes annulled unions vanish from these counts. I should check whether other queries over `gstpr_wm_uniones` in this module need the same filter. I'm limiting myself to the two that feed applied and consumed.

Edge cases: an asunto with a single import behaves exactly as before. An asunto whose imports are all deleted gets no rows from the subquery, so nothing shows, which is correct. In a spool where every union is annulled, that spool drops out of the `u3` aggregate entirely. It's worth confirming the outer left join to `sp` then treats it sensibly rather than as welded.

The test should set up a meter-unit pipe in a spool with U1 welded and U2 annulled. It should assert that applied is 1 and consumed is the full 10. It should also add an older import, dated a day earlier, repeating the tag as `sin_isometrico`, then reconsolidate. After assigning the tag, the exceptions grid must be empty, the old line must still read `sin_isometrico`, and the assignment grid's `lineas` must be 1, not 2.